In the shuffle and deshuffle coroutines of TextShuffleEffect, the local text variable is declared with the fully qualified UnityEngine.UI.Text type, while GetComponent on the same line uses the short Text name. The inconsistency is needless noise. Declarations should read consistently, with no change in behavior.

Both coroutines fetch the component with GetComponent<Text>() but declare the local as UnityEngine.UI.Text. One is DeshuffleC. The other sits just above it, and its name is outside the lines I'm touching. The unqualified Text in the generic argument already compiles, so the short name probably resolves to UnityEngine.UI.Text through a using directive. That makes the full qualification redundant. I'll declare both locals as plain Text so each line names the type once. I'm not reaching for var: the rest of the method spells out types explicitly, and keeping that style is the smaller change.

The thing to confirm is that Text isn't ambiguous in this file. If another namespace in scope also exposed a Text type, the short name would fail to compile or would bind to the wrong type. Since GetComponent<Text>() already resolves to the UI component, the declaration will resolve the same way. The shuffling logic, including the note about Remove at i + 1 needing text.text to be at least as long as textToShow, is left as it is. No test needs to change. A compile check, plus confirming the effect still animates, is enough.